The idle-map tap test has to hand-wire the MarioCoin prefab's references to its own children ("coin", "normal", "_double") before it can run. A freshly loaded coin should already know its child objects, so tests and any other loader can use the prefab as-is.

Right now TapSpeedsTheMapAndCoinsUpThenTheyCalmDownAndCoinsKeepComing loads the MarioCoin prefab from Resources. It then uses PageWiring.Set to point the MarioGuaJiCoin fields coin, normal and _double at child indices 0, 1 and 2. The test does this by hand, which means the prefab or the component does not come with those references set up. Any other code path that spawns coins would probably hit null fields the same way.

The better fix is for the coin to find its own children, either in the prefab data or in the component's startup, in the same order. Then the test can just load and instantiate it. I'd rather not keep patching every caller, because the index order is knowledge that belongs to the coin. The test should still pass unchanged once the wiring lines are gone. That proves the coin shows its coin, normal and double visuals without outside setup. Other tests that do the same wiring probably need a look too.